The uninstaller's setup code stores the results of folder and file existence checks in throwaway locals such as dir_path, b, hasWindows and hasWinnt, and each one is used once right after it is set. This makes the code harder to read than it needs to be. The single-use names add nothing a reader can't see, and hasWinnt is computed even when its branch is never reached. I'd like these spots tidied so each check reads where it is used. What the uninstaller deletes, and when, must stay exactly the same.

Right now the uninstall routine first puts the "Program Files (x86)" path in dir_path and then feeds it to Directory.Exists to get is64bitOS. For the system folder, it checks both C:\Windows\ and C:\WINNT\ into hasWindows and hasWinnt before the if/else-if that chooses which "Downloaded Program Files" folder to clean. DeleteFile stores File.Exists(filePath) in b and then tests b. Each of these locals is read exactly once, so they are noise.

I plan to inline the existence calls at their single use. I'm keeping is64bitOS as a named local because, going by the comment, it probably drives both the ModuleUsage entry and the install folder choice later on. Inlining it would repeat the probe or make the code less clear. There is one small behavioural difference I'm accepting. With the checks inline, the C:\WINNT\ probe runs only when C:\Windows\ is missing, which matches the comment that WINNT is never checked once Windows exists. The only thing lost is a redundant filesystem query. The branch chosen doesn't change, because the Windows check still comes first and only one folder is cleaned. The missing-file path in DeleteFile works as before: the Log call still happens first, and a file that doesn't exist is skipped without an error.

Nothing outside these methods should need to change, since the locals are private to them. A test should confirm that a machine with C:\Windows\ cleans only that folder's DLLs and ax2.inf. It should confirm that a machine with only C:\WINNT\ cleans that one. It should also confirm that DeleteFile on a missing path logs the attempt and raises nothing.